The ATC side cannot see which airports surround the user's aircraft, so it cannot pick nearby controllers, frequencies or weather for the right fields. It should be able to read the list of airports around the user's aircraft, nearest first, as the scenery side keeps it.

The ATC class in Alvatec.InfiniteRunway.ATC exposes the networked World and the MessageSent event, and keeps a private ConcurrentDictionary of weather reports. It has no idea where the user's aircraft is relative to airports. The scenery's AirportManager already tracks airports and can find the one nearest a location. So the simplest route is for that manager to push its nearby list into ATC. ATC should not query the aviation database itself, which would duplicate the distance work. I'll add a public settable NearestAirports property typed as IList<AirportDefinition>, ordered nearest first, which means importing System.Collections.Generic.

It starts out null until the AirportManager assigns it, so readers must tolerate null and an empty list. Since the manager probably updates it from another thread, replacing the whole list rather than mutating it in place is the safer habit, and that is worth checking where it gets set. A test should pin down that the assigned list comes back unchanged, in order, with the nearest airport first.